Pressing Ctrl+N or Ctrl+Shift+N in the statement panel auto-inserts a pending new statement whenever the commit button reads "Insert". It should do so only when a document is being edited. Otherwise the insert runs with no target document, which can misbehave or fail.

Both the Ctrl+N and the Ctrl+Shift+N branches of the key handler decide whether a new statement is pending by checking whether commitButton.Text equals "Insert". If it does, they call commitButton_Click before going on to the add-below or add-above logic. The caption only says that checkButtonState last saw isNew as true. It says nothing about whether editingDocument is still set. If the panel is detached from a document while the caption stays "Insert", the shortcut still fires commitButton_Click, probably against a null document.

The least invasive fix is to guard both calls with editingDocument != null ahead of the caption check, keeping the existing caption test. I could instead make commitButton_Click itself bail out on a null document, but that would change its behaviour for the button too, so I'll probably still check whether it needs that separately. The rest of each branch, including the addAfterButton condition and opening the add-below menu again, stays as it is. A test should press both shortcuts with the caption at "Insert" and editingDocument null, and confirm no insert happens. With a document set, the pending insert should still occur.